Several spots in this layout code, and a few elsewhere in the app, carry explicit numeric casts that do nothing. An int already widens to long when it is multiplied by a long literal, so writing (long) in front of it is noise. Readers may wrongly take those casts as what guards against overflow. The redundant-cast tooling probably flags them too. The goal is to drop the needless casts and keep every result exactly as it is, including the 64-bit arithmetic in the scale factor, the width checks, the ascent and the point-size clamp.

The code widens before multiplying in several places: the announcable factor in RecipeContext, IsWideEnoughForQrBeside, IsWideEnoughForSplit, Ascent, and the final clamp of the point size. Each of these expressions already has a long literal as the other operand: 10000L, 13L, 100L, 115L, 175L and 1079L. C#'s binary numeric promotion converts the int operand to long before the multiply, so the product is computed at 64-bit width with or without the cast. Ascent also divides by the plain literal 1330, which is promoted too. So the casts are redundant, and I can drop them with no change in meaning. I keep the outer (int) casts that narrow the clamped or divided result, because those do real work.

The risk is removing a cast where both operands are int. That would turn a 64-bit product into a 32-bit one that can overflow. I check each site so that a long literal sits in the same multiply as the bare int. In Reading * 13L it does, and in lower * 100L and upper * 100L it does. The same cleanup reaches other files. ReturnWindow can pass MaximumDays straight to Math.Clamp beside 0L. There the bound only needs to convert implicitly to long, which probably holds because it is an int constant. The variants page can drop its (int) casts on PageSize, which likely means PageSize is already an int there; that is worth confirming. The suppliers view can drop a cast to Control in a null-coalescing expression.

A test should pin the results at the edges. One case is an InnerHeight big enough that InnerHeight × 10000 goes past the int range, which shows the widening still happens. Another is a width exactly 1.15 or 1.75 times the height, where the >= must still hold. The last is a clamp whose result lands exactly on lower × 100 or upper × 100.